Two problems with the script support. When a caller asks for a specific script by its id, every script matching the interface and entity type still runs. Also, generating a script template from an interface that declares properties or events crashes. The id should be honoured, and templates should build for such interfaces.

In the script execution loop, a script is chosen when its Interface matches typeof(T).Name and its EntityType matches typeof(Z).Name. The scriptId value that is in scope is never checked, so every matching script runs. I will skip a script when scriptId is non-blank and loopScript.Id.ToString() differs from it. A null or whitespace id keeps today's run-all behaviour. This compares Id as a string, so the caller's id has to be in the same format that Id's ToString produces. I should look at how callers build that id.

In template generation, the code casts every member from iFace.GetMembers() to MethodInfo, so a property or event makes the cast throw. Filtering the whole member list is the natural fix, not catching exceptions around each member. I will keep only MethodInfo entries and also drop IsSpecialName ones, because property and event accessors (get_, set_, add_, remove_) are methods too and should not appear as plain methods.

Tests should check two things. First, only the script whose id was given runs, and all matching scripts run when no id is given. Second, an interface with a property produces a template that lists only its ordinary methods.